After choosing a different default filter field and later switching back to "Nazwa" in the filter builder, the choice is not remembered and the old field keeps coming back. Any change to the default field should be saved, and re-picking the current one should write nothing.

Right now, after the filter builder dialog closes, the code compares fltBld.DefaultField with fDefFilter. Going by the comment, fDefFilter is probably the built-in "Nazwa" default. It writes "DefFilterFld" only when the choice differs from that value. So the check is against the built-in default, not the saved setting. If the user has saved some other field and then picks "Nazwa" again, the comparison finds them equal and nothing is written, leaving the old field in place. It also means re-picking an already saved non-default field writes it again for no reason.

I want to compare against what is actually stored: frmSettings.GetSettingValue("DefFilterFld", fDefFilter), with fDefFilter as the fallback. When nothing has been saved yet, this behaves exactly as today, because choosing the fallback writes nothing and reading it back gives the same value anyway. I keep the case-insensitive current-culture comparison and only reword the comment. A test should save a non-default field, then choose "Nazwa", and check that the stored value becomes "Nazwa". It should also check that re-choosing the stored field makes no write.